Hacker attacks in the Hackers League never happen when the channel's current youtuber level has no entry in the hacker probability table. Players at those levels should still get occasional hacks at a configurable default frequency, so that the feature doesn't silently switch off.

Right now the daily check looks up `hackerProbabilities` by `youtuber_level`. If `Find` returns null, the roll is skipped entirely, so any level missing from the table never sees a `currentHackerEffect` or the hacker-attack selfie post. I want a fallback frequency, `hackOcurrenceEachDays_NoLevel`, that is used when no level entry matches. A per-level entry still takes precedence. I also want to keep configuring the fallback separately rather than padding the table with an entry for every level.

The edge case is the fallback value. If it is zero or negative, `Random.Range(0, n)` would be degenerate: with zero it always returns 0 and would hack every day. So I only roll with the fallback when it is positive, which gives designers a way to disable it. A matched level entry keeps today's behaviour even if its value is odd.

A test should pin down three cases: an unmatched level with a positive fallback can trigger a hack; an unmatched level with a fallback of zero never does; and a matched level ignores the fallback. I still need to add the `hackOcurrenceEachDays_NoLevel` field, which this file probably doesn't have yet, and choose its default.